Restarting the root particle effect, or starting a new one while an earlier one is still pending, can leave two spawning coroutines running at once, so particles spawn at double the rate. Each start or restart should leave exactly one effect spawning, using the most recent particlePaths.

RestartParticleEffect sets spawningParticles to true and calls StartCoroutine(handleParticleEffect()) without checking for a running coroutine. Its own comment admits this starts a second one and doubles the spawn rate. The method that rebuilds particlePaths through rootSystem.GetAllParentPoints also starts handleParticleEffect unconditionally, so it has the same problem. The existing comment says a coroutine may already be running when a new start comes in, and it spawns alongside the new one.

I'll call StopAllCoroutines right before each StartCoroutine, in both places. I could instead keep a Coroutine handle and stop only that one, but this component seems to run nothing else as a coroutine, so stopping everything is simpler. That needs checking, and a handle would be needed if other coroutines are added later. A test should restart the effect several times in a row and confirm the spawn rate stays the same as after a single start, and that the spawned particles follow the latest particlePaths.